On the file-selection form, the browse button ("...") is too small. At 32×20 it is cramped and hard to click, and its height doesn't fit the row it sits in. Widen and heighten the button while keeping the file text box and button on one line with the same right edge.

The form's first row has the t_file text box at x 72 and width 264, so it ends at 336. The b_browse button sits at x 344 with a size of 32×20, so it ends at 376. At that size the "..." button is awkward to hit. It is also exactly as tall as the text box, so it looks squeezed next to it. I want the button 48 wide and 22 tall. To keep the right edge at 376, I move it to x 328 and shrink t_file by 16 to a width of 248, which leaves the same 8-pixel gap between them. I raise the button's y from 8 to 7 so its two extra pixels of height spread around the text box instead of hanging below it.

The other option is to keep t_file's width and push the button rightward. That would spill past the current right edge and probably force the ClientSize or other controls to change, so I'd rather take the width from the text box. Nothing else in the layout should need to change, though I still need to check that no anchoring or later code depends on t_file being 264 wide. A quick visual check should confirm that the controls line up, the gap stays 8, and the button's right edge stays at 376.